The heatmap goes stale after the first data load. A later search keeps showing colours scaled to the first load's points and maximum. Each new search also adds another heatmap colour-scale legend, so the heatmap legend piles up beside the other legends. The heatmap should follow each load and keep exactly one legend. Separately, a failed load or refresh must report failure and free the grid editors again, not claim success.

The heatmap code builds a fresh provider every call from storageHeatmap, with a density algorithm and the colorizer. It then looks up the image layer named "히트맵" and assigns DataProvider only when the layer is first created. So on every later search the new provider is simply dropped, and the colour stops stay at the first load's maximum. The fix is to assign imageLayer.DataProvider on every call, after the create-if-missing block. Visibility and ZIndex are already set each time. The legend code has the opposite problem: it unconditionally adds a new ColorScaleLegend. I want to return early when mapControl.Legends already holds a ColorScaleLegend whose Layer is this imageLayer. That way it is re-added only after something clears the legends. I match on the layer rather than the header text, so it holds even when legends are piled from other layers. I'm assuming the new legend gets its Layer set to imageLayer further down; I should confirm that, or the check never matches.

In the loading method, the catch block swallows the exception, and the method still returns true. actionIng also stays set, so the editor handlers stay blocked. In the catch I want to clear actionIng and return false. Callers that test the result probably need a look. A test should run two searches with the heatmap on and different data. It should show that the colorizer RangeStops differ between them, and that exactly one "히트맵" legend exists with piled legends on.